The player's accessor for how much of an item they hold is called GetItemType, yet it returns a quantity such as gold or keys, not a type. Every test and the console status line read counts through this misleading name, which makes assertions like "gold equals 300" read oddly and invites confusion with the ItemType enum. The method should be called GetItemCount, and every caller should use the new name, with the same behaviour and the same results as today.

Today PlayerInfo exposes GetItemType(ItemType), and callers use it to read a number. The tests compare it to 0, 100 or 100 + 200 + 300 + 1000, and the status line prints it as "gold". The name describes the argument rather than what comes back, and next to the ItemType enum it reads as if it returns a type. I want it to say what it returns, so I am renaming it to GetItemCount. I am not keeping the old name as an alias. Two names for one accessor would keep the confusion alive, and as far as I can tell the callers are only this project's own tests and the status line in Program.

The rename itself probably sits in PlayerInfo and needs a look there, along with any game code that calls it: the UI, the reward paths, and the task and sign-in modules all likely read gold or keys. Every caller has to move in the same step or the build breaks. That covers these data-rule tests, the UI, play and job tests, and Program's status line. The compiler will find any caller I miss, so the risk is low. The method should keep returning the same numeric value. The tests compare it with doubles such as 20.0 and gold + 20 * multiple, so the return type must stay as it is.

Because behaviour should not change, the existing tests are the check. They cover a few edge cases worth keeping: a task reward that pays nothing (count stays 0), a second claim of the same reward that must not pay again (count stays 100), and an owned skin that pays 1000 gold instead. They also confirm that asking for ItemType.Skin returns 0, because a skin is not counted as an item. Each of these should pass unchanged under the new name, with only the method name edited in each assertion.